The calendar's month-grid code uses opaque locals named d1, d2 and d3 for the first weekday offset, the month's day count and the running day number. That makes the layout logic hard to follow and risky to edit. Give them descriptive names so the intent is obvious, with no change to how the calendar renders or selects days.

In UICalendar the grid-filling routine finds the DayOfWeek of the month's first day. It shifts that into a Monday-based offset, wrapping Sunday's -1 to 6, and stores it in d1. d2 holds DaysInMonth. d3 counts up from 1 as the loop runs i from 1 to 42. A cell is activated and labelled when i exceeds d1 and d3 is still within d2. The cell matching dateSelect gets SelectDay, and every cell outside that range is deactivated. The logic is fine, but nothing about d1/d2/d3 tells a reader which is which.

I'm renaming them to firstWeekday, daysInMonth and day. This is purely a readability pass. Comparisons, bounds, the 42-cell loop and the date parsing all stay exactly as they are, so I'm not touching the odd month==1 string-format branch here. Other screens are getting the same treatment, such as the statistics page's f/t and the misleadingly named "yesterday". A quick check worth doing is that a month starting on Sunday still fills the last column of the first row, and that the selected date is still highlighted.